The private helper that builds the control liquid lists by phase is misspelled as "_getControTypeDTOByPhase" (the "l" in "Control" is missing). It should be spelled correctly so the code is easier to read and search, without changing any behavior.

The method that fills InitialControlLiquids and PeriodicControlLiquids is a private helper taking a CartridgeTypeDO and an rcmPhase string, and its name drops a letter from "Control". Anyone searching for "ControlType" misses it, and the typo makes the code look careless. It is private, so its callers should all be inside this class. In the lines I have, the only callers are the two that pass "Initial" and "Periodic". I still want to search the class for any other call before renaming.

A plain rename fits best. The signature, return type and body stay as they are, so behavior cannot change. I see no reason to add a correctly spelled alias or to restructure the helper. There is also no new logic for a test to pin down. The only check needed is that the project still compiles and that existing tests covering the initial and periodic control liquid lists still pass.